The anchor component that positions UI elements against the camera or a reference widget is hard to read. Nearly every field and inherited member is written with an explicit `this.` or `base.` prefix, and the style differs from the sibling layout and anchor-base classes. I want the qualifiers dropped wherever they add nothing, so the code reads in one consistent style alongside its siblings. Anchoring behaviour must not change: positions, rounding, the half-pixel shift, update timing and dependency ordering should come out exactly as they do today.

`UIAnchorEx` works like this. It sets `m_updateNow` in `Start` and, unless `m_updateOnlyOnAwake` is set, in `OnEnable`. In play mode, `Update` returns early unless that flag or `m_updateAlways` is set. It then clears the flag and records `m_lastFrameUpdated` before forcing dependencies through `UIAnchorBase.EnsureAnchorsUpdated`, which stops a cycle from recursing. After that it lazily fills `mTrans`, `mParent` and `uiCamera`, works out reference bounds from the camera viewport or from `mReference` (collider or widget bounds), rounds the result, adds the Windows-only half-pixel shift, and writes `localPosition` only when it differs. None of that is wrong. The problem is readability. Almost every member access carries `this.`, and `gameObject` and `transform` mostly carry `base.`, which clutters the positioning maths.

The cleanup is purely lexical. I drop `this.` from fields and properties such as `m_updateNow`, `uiCamera`, `mReference`, `mTrans`, `mParent`, `halfPixelOffset`, `m_affectHorizontal`, `m_affectVertical`, the two `m_UseColliderBoundsFrom*` flags, `enabled` and `collider`. I drop `base.` from `gameObject` and `transform`. The static call stays spelled `UIAnchorBase.EnsureAnchorsUpdated`, because a class-qualified static call is not a redundant qualifier.

A `this.` prefix is only redundant if nothing in scope shadows the name, so I have to check that before removing each one. In `Update` the locals are names like `upperRightWorld`, `lowerLeftWorld`, `referenceBoundsLow`, `referenceBounds`, `newPosition`, `selfWidgetBounds`, `userOffset` and `referenceCenter`. None of them matches a field. The middle of the method, where the offsets are computed, still needs a look for any local that could capture `mTrans` or `uiCamera` once the prefix is gone.

`base.` needs more care than `this.`. It binds to the base-class member even if a derived class hides it with `new`. If `UIAnchorEx` or `UIAnchorBase` declared its own `transform` or `gameObject`, removing `base.` would change what gets called. I don't expect either to do so, but I should confirm it in both classes. The same goes for `collider`, which currently resolves through `this`. If no member hides these names, the compiled code is identical.

Because the goal is one style, the related classes should follow. `UILayout` writes `base.m_updateNow` in `Start` and `OnEnable`, and `UIAnchorBase` writes `base.gameObject.GetComponentInChildren` when searching for a sprite or label to get `scaleMultiplier`. Both get the same treatment. There is also a nearby timestamp helper in the debug menu that is worth tidying in the same pass. It fully qualifies `System.String.Empty` and `System.DateTime` and pads with `String.Empty +`, where `string.Empty` and `ToString()` say the same thing. Writing `DateTime` unqualified depends on that file importing `System`, which still needs checking. The padding logic (a leading "0" when a value is not greater than 9) and the field order must stay as they are.

There is no new behaviour to test, so the tests should prove equivalence. The project should compile without new warnings. A scene with anchors chained through `mReference` and `m_extraDependencies` should end up with the same `localPosition` values as before. That includes a cyclic pair, to show the early `m_lastFrameUpdated` stamp still prevents recursion, and the cases where `m_affectHorizontal` or `m_affectVertical` is off and the position snaps back to the reference centre. On a Windows player or editor, the 0.5 shift should still be applied after rounding. In the editor outside play mode, anchors should still update every frame. For the timestamp helper, a fixed date with single-digit month, day, hour, minute and second values should produce the same zero-padded string as before.